On this element's info screen, the electron configuration shows its superscript electron counts in the wrong order: the first orbital reads 1 and the second reads 2, when it should be 2 then 1. Readers get a wrong configuration, so the superscripts need correcting.

The superscripts are not part of the configuration text itself. They are a separate string drawn at 205, 45 at font size 10. It reads "1 2", and the run of spaces places the second digit over "2s" in the size 15 line above. The comment says that gap was set by eye against the size 15 text. The counts are simply in the wrong order, which is a data error, not a layout problem.

The fix is to swap the two digits and leave the space run untouched. Both counts are a single digit, so each occupies the same width as before, and the second digit should still land over "2s" as the comment describes. The font sizes on either side, 10 and 13, stay as they are. I also need to check that the configuration string this sits under is itself correct, because the comment warns that the two strings are edited together.

There is no automated test for this. The check is visual: the right count should sit over each orbital, and the counts should add up correctly with the noble-gas core for this element.